In the headless game player, dragging the lobby map and pinching do nothing. The Panner, PinchZoom, TileManager, BlockManager and tile builder views are created, but the objects they act on are never connected. Panning should move the world map's tiles, and pinching should zoom the scene canvas. Inside a tile, pinching should scale the blocks. Tests need to check that each of these stays within its limits.

Today GamePlayer builds the lobby by looping over a list of view types and calling View(type, root) on each, and Panner and PinchZoom are in that list. After that it only wires MainUI, the top panel and the store bindings. So Panner's _target, PinchZoom's canvas, TileManager's _tileContainer, BlockManager's _blocksContainer and TileBuilderView's _tileBuilderZoom are all left empty. A drag or touch has nothing to move or scale, and the scene components probably expect the editor to have set them.

Right after the view loop, I find the first TileManager under root and set its _tileContainer to a child of that name. I point the Panner at that same transform by reading it back through Field. PinchZoom gets the root's Canvas. BlockManager gets a _blocksContainer child, created inactive (false), since it belongs to the tile view. Near the end I add a TileBuilderZoom component to that container and hand it to the first TileBuilderView, which I fetch with includeInactive because the builder may be hidden. The zoom must sit on the blocks container, so that pinching on a tile scales the blocks and not the canvas.

A test should drag the Panner, including a large drag that hits the pan limit. It should pinch on the map and check canvas.scaleFactor. Then it enters a tile and pinches again, checking that the tiles are back at zero, the blocks' localScale has grown, and the canvas scale is back to 1.